The synchronous helpers in the async utility class call their delegate parameter `task`, but what callers pass in is a function that produces a task, not a task. The misleading name makes the API harder to read and use correctly. Rename the parameter so it says what it holds.

Both `RunSync` overloads take a `Func<Task>` or `Func<Task<TResult>>`. They hand it to `_taskFactory.StartNew`, unwrap the nested task, and block on `GetAwaiter().GetResult()`, so the first exception comes out unwrapped rather than as an AggregateException. The parameter is named `task`, but it is a delegate that gets invoked to produce a task. That misleads readers, and it misleads callers who use named arguments. I'm renaming it to `function` in both overloads and updating the `StartNew` calls to match. The body logic and the doc comment's behaviour description stay as they are.

Renaming is cheaper and clearer than changing the signature to accept a `Task` directly. Accepting a `Task` would also change semantics: the task would already be running before it reached `_taskFactory`. The rename is source-breaking only for callers who pass the argument by name as `task:`, so I still need to search the solution for that. Positional calls and binary compatibility are unaffected. No behavioural test is needed beyond the existing ones still compiling and passing.